The plugin has been renamed from NewPay to ZendeNix, but the payment window model still reads its settings through the old NewPay-named config accessor on `PluginContext`. The code should consistently use the ZendeNix naming so the rename is complete and the project builds.

The payment view model reads two settings from the shared context. The constructor uses `ManualPayment` to decide whether the manual payment button is visible. `StartTimerPaymentCancel` uses `PayLifetimeInSecond` to set the auto-cancel timer interval. Both go through `PluginContext.NewPayConfig`. That accessor is being replaced by `ZendeNixConfig`, typed as `IZendeNixConfig`. `PluginContext` is also moving into the `Plugin.ZendeNix.App` namespace, which encloses the namespace this model sits in, so it needs no new using. With the old accessor gone, this file no longer compiles until both call sites point at the new one.

The fix is a mechanical rename of the accessor. Button visibility and timer logic stay as they are. The concrete class `NewPayConfig` keeps its name and JSON mapping and only implements the new interface, so the loaded config values should be unchanged. Other callers have already moved over: `Main`, the POS settings model, and the check that now calls `GetZendeNixPaymentType`. A test should confirm that `ManualPayment` still toggles the button and that `PayLifetimeInSecond` still drives the cancel timer.